The champion scenario never makes progress. Its stored scenario progress stays at 0 however many gold medals the pony earns, so the scenario summary never appears for champion players. On top of that, a new champion game gives the pony the money aspiration and money-style starting stats, while a millionaire game gets the sport ones. Champion players should see progress build toward 100 from gold minigame medals and contest wins, and then get their summary. Each scenario should also start with its own aspiration.

Today the progress method in ScenarioManager has branches for some scenario types, but not for type 3 (champion) or type 5. The comment under them says as much, so their scenarioProgress is never written. The summary check only fires at exactly 100, which means champion can never reach it. I'll add a type 3 branch next to the millionaires one. It resets scenarioProgress to 0 and adds 16 for each of the five minigame medals at value 3 (memory, puzzle, maze, runner, jewels). It adds 20 when wonContests is at least 10. That is 16×5+20, so the total lands exactly on 100 and the equality check works with no clamping. Partial progress stays below 100. I'll also narrow the comment so it only names type 5.

The other half of the bug is in ScenarioChooser. The SPORTSCHAMPION and MILLIONAIRE branches are swapped, so champion ponies start with ASPIRATION_MONEY and knowledge/sociability 200. Swapping the conditions back gives champion the condition/sociability 200 set. A test should start a fresh champion game and check the sport aspiration, stats of 200/200/0 and progress 0. It should then edit the save so every medal is 3 and wonContests is 10, reload onto the farm, and assert progress 100 with the CHAMPION summary window visible and no errors.